Under Mono, the image handling breaks wherever the program wraps raw RGB565 image data as a Format16bppRgb565 Bitmap. This happens when writing an element's image out as a BMP file, when building the transparent cell image, and when drawing elements on the browse canvas. libgdiplus cannot draw, convert or save 16 bpp RGB565 bitmaps, so these features fail on Mono even though they work on Windows. I want all three paths to produce correct images from the same RGB565 data on Mono, and the saved BMP should look the same as before.

Right now each caller pins the buffer with PinImage, or with GCHandle.Alloc in the canvas code, and passes the pointer straight to the Bitmap constructor with the width, height, stride and PixelFormat.Format16bppRgb565. The file writer then calls SetResolution and Save as BMP. The cell-image builder calls MakeTransparent(Color.White) and draws the result. On libgdiplus that 16 bpp format is not supported for drawing, conversion or BMP encoding, so each of these steps is where it breaks.

A few fixes are possible, such as choosing a different pixel format in the constructor or wrapping the buffer some other way. None of them helps, because the pixels really are RGB565 and libgdiplus has nothing that reads them. So I'll expand the data myself into a Format32bppArgb bitmap, which libgdiplus handles fully. It goes in one public static helper on MyImageProc, and the two call sites here plus the canvas code in the other file all use it. For each pixel I read a ushort at row × stride + column × 2, so any stride padding is honoured. I scale 5-bit red and blue by 255/31 and 6-bit green by 255/63, so full white maps to 255,255,255 and MakeTransparent(Color.White) still matches. Alpha is opaque. I fill an int array and copy it in with LockBits and Marshal.Copy. That relies on a 32 bpp row being exactly width × 4 bytes with no padding, which holds because every pixel is four bytes.

The helper does no range checking of its own. Callers have already checked the range (mIsImageInBuffer / PinImage), and I'll say so in a comment. The new bitmap owns its own memory, so it no longer depends on the pinned buffer once it returns. The existing unpin in finally stays correct, but the pinned window is now only needed during the copy. The comment about the source being written "as is" needs rewording, because the saved BMP becomes 32 bpp rather than 16 bpp. Colours still get no remap and no scaling beyond the bit expansion.

Tests should check several things. Known RGB565 values such as 0xFFFF, 0x0000, 0xF800, 0x07E0 and 0x001F should map to white, black, red, green and blue. A buffer whose stride is larger than width × 2 should not pick up bytes from the padding. White should still become transparent. Saving a BMP on Mono should succeed, with the expected dimensions.